A redundant cast of the literal zero to int appears in the call that finds the controller's schematic position on channel zero. It adds noise and may raise analyzer warnings. The call should read cleanly and keep exactly the same behaviour.

The method gets the controller's position by calling GetPartPositionByRole with (int)0 and ElementRoles.Controller. It then builds the filter string "ElementPosition =" using the invariant culture and selects matching rows from _DBElements. The literal 0 is already an int, so the cast does nothing. It only makes a reader wonder whether some overload or conversion is involved. Passing a plain 0 gives the same argument. If GetPartPositionByRole had an overload taking a different integral type, the plain literal would still bind to the int version, so overload resolution probably does not change. I should still confirm the overload set before relying on that.

I am making no change to the filter string or to how an empty row set is handled. A test is not strictly needed for a cast removal. Any existing test that looks up the controller row for channel zero should still pass and return the same position.